When I export with custom properties from a SAPERION document system, the archive's custom fields never arrive. The export logs "Cannot get SAPERION document" and no customProperties.txt holds them. Each exported document's custom fields from the SAPERION archive should be looked up and written out.

Inside the export loop, a fresh `IDocument document = new Document()` is created. `GetSaperionDocument` is then called with that new object's `GUID`. That GUID belongs to an object just constructed, not to the document being exported, so the SAPERION lookup probably finds nothing. We fall into the else branch and log "Cannot get SAPERION document" with that meaningless GUID. The exported record is `dokument`, and its `UniqueDokID` is what the archive stores as UNIQUE_DOK_ID. So I pass `dokument.UniqueDokID` to the lookup, and I use it in the error message too, so that a real miss names the document a user can recognise. The empty `document` itself still serves its later purpose, so I leave it alone.

A test should store a SAPERION document with UNIQUE_DOK_ID set to a listed GUID and a custom field such as BEMERKUNG. It then runs the export with -custom and checks that customProperties.txt holds "BEMERKUNG=geprüft". Running that test on Mono needs `LateBoundComHelper` to resolve the ProgID without COM, so that helper also has to change.